Today the sub-map edit screen asks for a sub-map's starting plot only through the numeric StartRange and StartRow fields. Users have to know the coordinates and type them in, with nothing showing where that plot sits in the field. I want the edit screen to show the map's plots under the details, mark the current starting plot, and let a tap or arrow-key move pick a new start that fills the range and row fields. The feature needs a UI test that goes through the real screens.

Right now SubMapEditScreen loads the sub-map into its DetailView, and StartRange, StartRow, EndRange and EndRow are set from the stored positions. The only way to change the start is to edit those numbers. TapToSelectLabel exists but is hidden. The fix is a SubMapSpatialGrid docked at the bottom of the form. It is sized from map.MapSize.RangesDeep and RowsWide, and it starts on _subMap.StartPlotPosition. Its RetrievePlotDataEvent labels each cell "range:row". Its PlotSelected handler converts the plot position through _ccd.PlotPositionCalculator.GetPlotDisplayPosition and writes the result into the two start items. I reuse the existing spatial-grid control instead of writing a new picker because it already handles rendering and selection. I also make the hint label visible. In that control's designer, spatialMap now gets TabIndex 0, ahead of dataSelector and the zoom buttons, so the map is probably first in tab order and can take arrow keys.

Going through the display-position calculator matters. The grid reports internal plot positions, but the fields show display numbers, so the conversion is needed to keep the two in step.

The test J10_ASubMapsStartingPlotIsPickedOnTheGrid adds a template, switches to tab 3, and clicks the SubMap item in the PlotNavigationSelector's DetailView to open SubMapListScreen. It then taps a cell to open the editor. The shared Click helper has to become internal so this test can use it. In the editor the test finds the SmartGrid inside SubMapSpatialGrid, presses Up and then Right, and asserts that StartRange and StartRow both read 2. Then it taps toolbar item 4, closes the list and leaves via the bottom toolbar. That pins down that key navigation on the grid reaches the fields in display coordinates.